When a new world starts, the factory simulation does not run: machines never tick forward. The manager also seems to start with no machine-state buffer, so anything that reads or caches a state can fail. The simulation should advance every frame at the set tick rate and start with a usable buffer.

The update loop works out dt from the tick rate, which is the multiplayer rate on a dedicated server or client and the single-player rate otherwise. It then loops while _timeToProcess >= dt and runs a tick only when machineStateIndex < _targetTick. But nothing in it adds frame time to _timeToProcess, and nothing raises _targetTick. So the loop probably never runs, and if it did, the guard would stop any tick. I will add Time.deltaTime each frame, capped by MAX_SIM_STEP_SIZE so a long hitch cannot queue a burst of ticks. I will also increment _targetTick once per dt step. I still need to confirm that the loop takes dt back off _timeToProcess further down, or it never ends.

Separately, machineManagers can be an empty array at init. The tick code indexes that buffer, and the new-game flow now calls CreateStartingCachedStates right after enabling the manager. So in the init path I will allocate it when empty, with AFTER_PROCESSING_BUFFER_TICKS + 2 slots. I check for empty, not always allocate, so a buffer that is already filled is kept. A test should check that after N frames of known deltaTime the ticks run equal floor of the accumulated time over dt, and that one huge frame is capped.